When Facebook login fails, the player sees an error message, but dismissing it does not end the login attempt, so the login flow can stay pending behind the menus. Closing that error should cancel the attempt cleanly so the player can carry on and retry later.

In the error branch of the login callback, FacebookLoginManager logs the failure and shows a simple message with the Error_Title and Error_Facebook localisations. It then hides the wait panel and unsubscribes cancelButtonCallback from OnWaitBackButtonPressed. The message has no dismissal callback, so closing it does nothing to the login itself. I expect the attempt is left in whatever in-progress state the manager keeps, which CancelFacebookLogin would normally clear. DisplaySimpleMessage appears to take an optional callback, and I will pass a delegate that calls CancelFacebookLogin(0). I still need to check what the 0 argument means.

I could call CancelFacebookLogin directly, before or after showing the message. I would rather tie it to dismissal, though, so the cancel path does not run while the error is still on screen. Other screens now wait for the top screen to clear before they show, so the order matters. I also need to confirm that CancelFacebookLogin tolerates the wait panel already being hidden and the handler already being removed. A test should show the error, dismiss it, and then check that a fresh BeginFacebookLogin succeeds.